In the unarmed hand audit, the local player's world position is held in a variable named `pp`. The name says nothing about what it holds, and it is passed to both `FindLocalSkeletonRoot` and `ResolveUnarmed`. I want it renamed so the audit reads clearly, in line with the renaming of similarly cryptic locals elsewhere in the weapon aura services. Behaviour and log output must not change.

The audit gets the local entity's `LocalToWorld` position and copies it into a `Vector3` called `pp`. It uses that to find the skeleton root, then passes it to `ResolveUnarmed(pp,true)` so the anchors are re-resolved before counting. `pp` is hard to tell apart from the float3 `p` it is built from. In the related services I'm also renaming `sel`/`choosen`/`fgc` and `axis4` to `owned`, `selected`, `fingerGroups` and `axis`, because those names misled or meant nothing. `sel` in particular needed a comment explaining that it was really the owned flag. I'll name this one `player`, since it is the player's position.

This is only a rename. I'll keep `p` as it is, because it is the raw component value and the converted vector is the one that needs a clear name. Within the part of the method I've looked at, the only places that use `pp` are the `FindLocalSkeletonRoot` and `ResolveUnarmed` calls, so those are the ones to update. I should still search the rest of the method for any other use before finishing. No log text, comparison or count changes, and the `Math.Max` rejected-count logic stays as it is. No new test is needed. A check only needs to confirm that the code compiles and that the audit log output is the same as before.